When stored records are remapped from faulty type codes to correct ones, any k_typ_pkv or k_typ_sr value that has no entry in the replacement map is wiped to null. This affects tables other than r_kv_hodnoty, and rows whose inv_so_ps is null, 0 or 1. Codes that were never faulty lose their type reference and the data is silently damaged. Only codes that have a replacement should change. Every other value must stay exactly as it was, and the same must hold in the parallel remapping elsewhere in the code.

Right now each loop does an unconditional lookup-and-assign. For k_typ_pkv in the tables other than r_kv_hodnoty, it assigns hashVadneStare[dr["k_typ_pkv"]]. For k_typ_sr it splits on inv_so_ps. Null uses hashVadneStare, 0 uses hashVadneStareInv, and 1 uses hashVadneStareSO. The existing comments say it plainly: a key missing from the map yields null, and that null is written into the row. These maps only hold the faulty codes, so every healthy code passing through the loop gets its type erased. The remap is meant to repair references, and instead it destroys them for every code the map does not cover.

The fix I want is to assign only when the map has the key, and otherwise leave the cell alone. I could seed each map with identity entries for every existing code. That would mean gathering all codes up front and would make the maps misleading. I could also narrow the rows with a Select filter on the faulty codes, but the k_typ_sr loops already filter on inv_so_ps, and building key lists into filter strings is clumsy. A ContainsKey guard before the assignment is the smallest change and reads clearly. I'll apply it to all four loops and update the comments to say unmatched values are left as they are. The k_typ_pkv loop over zameny in the other file has the same pattern and needs the same guard.

For an edge case, a cell that is already DBNull is probably not a key in any map, so it stays DBNull, which is harmless. Tests should check three things. A mapped code is replaced. An unmapped code survives unchanged in a non-r_kv_hodnoty table. Each inv_so_ps branch consults only its own map.